The contrast check for the cloud pill in the dark theme uses a local named `polishedLightPill`. The word "polished" adds nothing and misleads readers, because the value only says whether the pill fill is light. Rename it so it says what it tests, and leave the behaviour unchanged.

Right now the code sets `polishedLightPill` to true when `fillColor` is non-null and its R, G and B channels are each at least 230. That flag then picks which branch `readableDarkText` checks. With a light pill the text must be dark, meaning R at most 130, G at most 145 and B at most 160. Otherwise every channel of the text must be at least 180. The comment above calls this simply a "light" pill, so the "polished" prefix contradicts it and hints at a styling variant that isn't there.

I'll rename the local to `lightPill` and update its one use in the ternary. The variable is local to this method, so nothing outside the method is affected. All thresholds and the final `sizeValid && readableDarkText` stay exactly as they are, so any existing test of this check should still pass without changes. No new test is needed for a pure rename.